The small-script tests build the pyro banner by hand from a bare canvas, base image, fill image and text. The banner they exercise can therefore drift from the one the game's view really uses. The tests should run against the real banner prefab, so they catch breakage in the shipped asset.

Today `BuildPyroBanner` makes a new "Pyro Banner" object and adds a `PyroBanner` component. It then uses `StartScenes.Child` to attach a Canvas, a Base image, a Fill image and a Text, and wires `canvas`, `bannerBaseImage` and `textFillImage` by hand. After that it sets the colours and timings for the test. That hand-built hierarchy is a guess at the prefab's structure. If the prefab gains components or its children change, the test still passes against its own mock. I'd rather load the prefab through the existing `BannerEditor.LoadPyroBanner()` and take its `PyroBanner` component. The field overrides such as `initialColor`, `initialTextFillColor` and `targetTextFillColor` stay as they are, so the swing behaviour the test asserts stays deterministic.

The same cleanup touches other test files. The helper `Item<T>` is duplicated in two tests and `ColorIn` sits in `MaterialTests`, and I'll move them into `GameTest` as protected statics. The now-unused private `Child` wrapper in `EditorScenes` goes away. I still need to confirm that the loaded prefab has no serialized values that conflict with the overrides. I also need to confirm that the assertions on the banner's swing still hold against the real asset.